The Dietario form that opens a client or budget from the client grid names those forms with a partial namespace path starting at `Modulos`. That path depends on how the compiler resolves `Modulos` from inside `Capa_Presentacion.Modulos.Trafico.Dietario`. When nearby code changes, the form can stop building or bind to the wrong thing. The client and budget references should resolve the same way however the surrounding namespaces change, and opening them from the grid should behave exactly as it does today.

The handler takes its path from `ChkClienteMostrarPorPresupuesto`. When the box is unchecked, it reads `CODIGO` from `gvCliente` and opens `Frm_Cliente` as a dialog. When it is checked, it reads the budget code. If that value is `DBNull` it falls back to `Frm_Cliente` with `CODIGO`, and otherwise it opens `Frm_Presupuesto` with the budget code. Each right-hand side already uses the full `Capa_Presentacion.Modulos...` name, but the declared types start at `Modulos`. C# looks for `Modulos` from the innermost enclosing namespace outward, so it checks `...Dietario.Modulos`, `...Trafico.Modulos` and `Capa_Presentacion.Modulos.Modulos` before it reaches the intended `Capa_Presentacion.Modulos`. Any type or namespace with that name added in between would take over. The same kind of fragility exists in a sibling Dietario file, where `Documentos.GestionArchivos` needs to become `Capa_Negocio.Documentos.GestionArchivos`.

I will write out the declared types in full so they match the constructors. I could use `var` or a `global::` alias instead, but the full name is already the convention on these lines and keeps the declared type visible. Nothing at runtime changes. The same two forms open with the same codes, and the `DBNull` fallback is untouched. The test to run is a clean build of the project. Then I will check by hand that each of the three branches still opens the expected dialog with the expected code.